The MySQL view models import their localized strings under the alias `Properties`. That alias reads as if it meant the project's Properties namespace, not the resource class. Attributes like `typeof(Properties)` and `nameof(Properties.SchemaName)` make readers think the `Properties` folder itself is being passed, which is confusing. The alias should name what it actually points to, the generated resource class. It should also match the naming used in the other database view-model projects, such as the MSSQL one, so that the editor view models read the same across providers.

Today this view model brings in `SolveLix.CodeCruiser.ViewModels.Database.MySQL.Properties.Resources` through a using alias named `Properties`. It then uses that alias in every `Display` attribute: as `ResourceType`, and inside `nameof(...)` for `Name` and `Description` on `SchemaName`, `ObjectName` and `Type`. This works, but the alias hides the fact that the target is the `Resources` class, not the `Properties` namespace. The `.Properties.` segment inside the alias target adds to the confusion. The MSSQL side exposes its texts through a class called `Resources` in its own `Properties` namespace, so this is the name readers expect.

The fix is to rename the alias to `Resources` and update each reference in the attributes. `nameof` only takes the last member name, so the `Name` and `Description` strings stay exactly the same, for example "SchemaName" and "SchemaNameDesc". `ResourceType` still resolves to the same class, so the labels shown at runtime should not change. I could drop the alias and use the type directly through its namespace. That would need a using of the `Properties` namespace, and within this project the name `Resources` might probably clash with `SolveLix.CodeCruiser.ViewModels.Contracts.Resources`, which is already imported here. An explicit alias avoids that ambiguity and keeps the code short.

The same rename has to go into the sibling MySQL view models, the column and relation editors among them, so that no file is left on the old alias. There is no behaviour to test beyond a clean build. At most a check could confirm that the `Display` attributes on these properties still resolve their names and descriptions through the same resource class.